The post-process effects carry small bits of syntactic clutter. RadicalBlur has a stray double semicolon after a Shader.Find call, and the aspect-ratio math casts both width and height to float when one cast is enough. Tidy this without changing any rendering result.

In RadicalBlur's setup, the line that looks up the "BRABEREL/PostProcess/Downsample4x" shader ends with an extra empty statement. It does nothing, but it reads like a typo. In the render path, `scaling` is computed as `(float)src.width / (float)src.height / _WidthScale`. Once the left operand is float, C# promotes the int height to float on its own. Dropping the second cast gives the same value, so the 1.78 figure the comment mentions for 1920x1080 at a scale of 1 still holds. I keep the first cast, because removing it would turn the division into integer division and truncate the aspect ratio.

Ripple computes `scaling` with the same expression, so I tidy it the same way to keep the two effects consistent. Other effects probably share the pattern and are worth a look. Nothing here changes behaviour, so no new test is needed. At most, a check could confirm that `scaling` stays fractional for a non-integer aspect ratio, which guards against someone later dropping the remaining cast.